Enemies with ids 69 to 83 show the wrong picture. When one of them goes to sleep, the sleep picture never appears. When an enemy with id 79 to 83 starts fighting, it gets no fight picture at all. Separately, the floating damage number that adds up repeated hits is reset from a background thread, not from the game loop. That can break the count and the label now and then. Sleeping and fighting enemies in these ranges should show their own pictures. Damage labels should add up and clear reliably.

In the sleep branch of Character, the id ranges 69, 74 and 79 are meant to pick a sleep picture. Each range normalises num2 and characterData.ID correctly. But it then assigns _fightElement from a "_fight" name instead of setting the local element from a "_sleep" name, as the other ranges probably do. So the sleep picture is probably never set for those ids, and the fight element is overwritten by mistake. I should point element at _elementName + "_sleep" + num2. In the fight-element branch, the chain handles 74 and 84–88 but skips 79–83. Those enemies get no fight picture, so I need to add that range, normalised to 79, to match the others.

The damage label uses a one-shot System.Threading.Timer of 500 ms with an infinite period. Its callback disposes the timer, nulls _damageLabelTimer and _damageLabel, and resets _currentDamageLabelCount to 0. That callback runs on a thread-pool thread. Meanwhile the game thread reads and writes the same fields when the next hit arrives, so this is a real race. I could wrap the fields in a lock. But the hit code and the label creation belong on the game thread anyway. Futile already offers StartDelayedCallback, which returns an FDelayedCallback and runs on the game thread. So I'll store that in _damageLabelTimer and drop the Dispose call, with a delay of 0.5f. The delay is probably counted in game time now, not wall-clock time, which is fine for a visual effect. If the character is removed while the call is pending, the callback only clears fields, so that looks harmless. Whether it should be stopped on removal still needs a look.

CharacterData has the same Timer pattern for both its damage and heal labels, with the same thread-pool callback. It must get the same treatment so nothing in that area still touches label state off the game thread.

The tests should pin down several things. First, a tile of type 70 put to sleep shows "enemy69_sleep69". Second, a tile of type 81 given its fight element shows "enemy79_fight79"; the placeholder atlases lack these pictures, so the test has to load them. For labels, two fights spaced at least 500 ms apart should each show their own damage label, for example "-2", and never a summed one such as "-5" or "-7".